The test for alternates, vendors, shape and calculated weight on a BOM line is too thin. It adds one alternate part and one vendor, so it never checks what happens when an alternate is added and then removed again. It also never checks that several vendors are recorded with increasing priorities in the change description. The test should add two alternates and remove the second, then add two vendors in turn. The request's description should name only the remaining alternate and list both vendors with their priorities 1 and 2 in order, so regressions in either path are caught.

Today `AlternateVendorShapeAndCalculatedWeight_GoIntoTheLinesRedline` inserts a single SOURCE_MASTER row named "Vendor " plus its id. The `Ui` handlers always answer the same way: `frmSubstitutePart` picks `iSpare` and the "Vendors" pick list picks `iSource`. The test clicks `btnAddAltPart_Click` and `btnAssign_Click` once each. Its final assertion expects "Vendor <id>[1]", so a single entry with priority 1 is all it proves. The comma-joined list for several vendors and the remove-alternate path are never exercised.

To drive the dialogs differently on each opening, I make the handlers take from queues: `iSpare` then `iSpare - 2` for alternates, and `iSource` then `iSource + 1` for vendors. I prefer this to counters or per-call closures because `Dequeue` throws if a dialog opens more often than expected. That turns an unexpected extra dialog into a clear failure rather than a silent repeat pick. I still need to confirm that `iSpare - 2` is a part that `Seed` creates and that the substitute dialog offers. That is an inference from how `Seed` likely lays out consecutive part ids, and I'll check it before relying on it.

For the vendors, I insert two rows in one statement with fixed names 'Vendor A' and 'Vendor B', using `@p0` and `@p0 + 1`. `Db.NextId` probably returns max+1, so the following id should be free as well. Fixed names make the expected text "Vendor A[1],Vendor B[2]" readable. I should look at whether SOURCE_NAME carries a unique constraint, because repeated runs against the same database would then collide on those names.

Removing an alternate needs the right node focused in the `xtlSubstitutePart` tree list before `btnRemoveAltPart_Click`. I add a small static helper that walks the tree's top-level nodes. It sets `FocusedNode` on the one whose column value, converted to an int, equals the wanted id. Only root nodes are searched, which suits a flat list of alternates. If nothing matches, focus stays where it was and the remove acts on whatever is focused. The assertions on the description should then expose it, since the string should name `P<iSpare>` and not the removed part. The helper is named `Focus`, which hides nothing in the test class as far as I know, but I'll keep the full DevExpress type names so no new usings are needed.

The test should pin down three things. After add, add, remove, the description still reports "Added Substitute Part(s)[P<iSpare>]". Two assigns produce "Added Venders and their priority Vendor A[1],Vendor B[2]", in pick order with priorities counting up. The shape, size, volume, weight and UOM values on the redline row are unchanged from before. The existing `SOURCE_ID` check in the earlier test is untouched. If the form code does not yet join multiple vendors this way or misnumbers priorities, that needs fixing alongside. I'll confirm against the form's vendor description code rather than assume it already works.

While editing the file I also fix the `[Fact]` attributes in front of this and neighbouring tests. They are indented too deeply and sit directly against the previous method's closing brace. I put a blank line before each and align them with the method declarations. That is cosmetic only and changes no test behaviour.